When ShowBACnetObjects fails partway through filling the grid, for example because a node lacks an expected element, the error is swallowed silently. The user sees a half-filled grid with no explanation. Any failure should be reported to the user so the incomplete report is not mistaken for complete data.

Right now the loop over oNodes grows RowCount before it fills that row's cells from oNode["id"], oNode["name"] and the rest. If any lookup throws, for instance a missing element makes InnerText dereference null, control jumps to the catch. The catch copies ex.Message into sTemppp and does nothing else. The grid keeps the partial row and every row before it, and no later nodes are read. The user has no sign that anything went wrong.

I'll keep the existing catch and the partial-fill behaviour and make one change: show ex.Message in a MessageBox with a "ShowBACnetObjects Error : " prefix and the caption "SLATE Reports Error". The Modbus register loader gets the same treatment, so the two reports fail the same way. I could instead skip bad nodes and keep reading, but that would change what the grid contains. Reporting the error is the smaller change. I'll also update the loop comment to say the error is now shown. A test should feed in a node with a missing element and check that exactly one message appears and the rows loaded before it stay.